In the map editor, tapping a loaded piece that has no rim highlight, such as an erase property, stops the editor. After that, later taps and block placement no longer work. Selecting such a piece should still select it, and the editor should keep accepting input.

When a piece is tapped, MapEditor turns on the rim of each highlight with OnRimColor and adds it to rimOnList. That work sits in a try block whose catch only handles UnityException. A loaded EraseProperty probably has no rim component, so the highlight access throws a plain exception, likely a null reference, which is not a UnityException. It escapes the catch, unwinds the selection path, and leaves the editor in a broken state. I could add a null check at that one spot, but other pieces may also lack a rim. The handler already exists to log and carry on, so I will widen it to catch Exception. The selection still completes and the error is still printed.

The test saves a row of blocks and adds an EraseProperty entry to the temp map string. It reloads through EditorButton(2) and the popup yes button, then taps the property. It asserts that GetSelectTrigger's tag is "EraseProperty". It then places a block with SetObjectBlock(0) and expects floorList to reach 5, which shows the editor still takes input.